The two snapping-scroll-view tests each rebuild the same fixture from scratch: a "GunsMenu" with a horizontal `SnappingScrollView` called "Pages" and three anchored pages ("pistol", "shotgun", "laser"), each 500 units from the last. Any future change to how that menu is built has to be made in both places, and anyone adding a third test would copy it again. The fixture should be built in one place. The tests should say only what makes each case different: the scroll range and whether the view centres on the canvas. Test behaviour must not change.

Right now each test builds the menu itself. It calls `UIKit.Menu("GunsMenu")`, adds the "Pages" child with `RectTransform`, `UIController` and `SnappingScrollView`, then adds the "Content" and "Center" children. It loops over the three page names and adds a `ScrollViewAnchor` for each. Each anchor's position is 500 times the content's child count, minus 500. The count is read after the child is added, so the pages land at 0, 500 and 1000. Last, the test sets `content`, `center` and `isHorizontal` on the view through `PlayerLoop.SetField`. The slow-drag test repeats all of this, and the settle test probably has the same lines. Only what comes after the shared setup differs. The settle test sets `scrollRange` to -1000..0. The slow-drag test turns on `scrollToCenterOfCanvas` and sets the range to -460..540.

I'll move the shared part into one private static method that returns the configured `SnappingScrollView`. Each test will then set its own range and flags on that view. I'll leave `scrollRange` out of the helper. The two tests want different ranges, and keeping it visible in each test makes the scenario easy to read. I'm choosing a plain helper over a constructor-based fixture on purpose. The helper's one-line summary documents the layout: three horizontal pages, 500 apart. Both tests also call `UIKit.Boot()` and toggle or use the menu after configuring the view. That order has to stay as it is. The helper must not boot anything, because the fields need to be set before boot runs.

This refactor changes no behaviour. So the check is simply that both tests still pass exactly as before: the settle test still lands on the nearest page, and the slow drag on the centred view still stays on its page. Nothing outside this test file has to change for the extraction.